The parameter names of GetSpecialBlockData are misleading. The parameter called blockType is actually a SPECIAL_BLOCK_TYPE, and the plain BLOCK_TYPE is called only type. That makes the indexing easy to misread or break. I want names that say what each one holds, with lookups behaving exactly as they do now.

Today GetSpecialBlockData takes a BLOCK_TYPE named type and a SPECIAL_BLOCK_TYPE named blockType. It indexes m_specialBlockData by the special type first, then its blockData by the base type. The behaviour is correct, but the names invert the meaning. Anyone reading m_specialBlockData[(int)blockType] would assume a base type sits in the outer slot. That invites a "fix" that really swaps the indices. I'll rename the parameters to blockType and specialBlockType and keep the parameter order and both index expressions pointing at the same enums. Reordering the signature would force every caller to change and risks silent argument swaps, since both are enums cast to int.

Callers pass positionally, so the rename shouldn't affect them. Any call using named arguments (type: or blockType:) would need updating, and I still need to check for those. I'm doing similar local renames elsewhere: count becomes nextIndex in the respawn-type cycling, and eSPECIAL_BLOCK_TYPE becomes spawnSpecialBlockType in the colouring combo. A test should pin down that for each base/special pair, the returned BlockData is unchanged.